The generated WCF contract `IFDLocalisation` sits in the global namespace, and its related service types sit in a client-specific namespace. This makes them awkward to reuse from a separate price-calculation library. Everything generated for the localisation service should live together under `Weltetro.Localisation.PriceCalculation` so that library can own and reference it cleanly.

Right now `IFDLocalisation` is declared at global scope. Its operation contracts take request and response message types and fault types such as `Weltetro.Common.Faults.FDFaultException`. The data contracts are moving from `Weltetro.Localisation.Client.LocalisationService` into `Weltetro.Localisation.PriceCalculation`, and so is the `PriceRange` enum. If the interface stays global, its unqualified request and response types will not resolve, because code at global scope does not see types declared inside a namespace, and the generated code would be scattered across namespaces. I'm wrapping the whole interface in a namespace block. I'm not regenerating it with svcutil and a namespace mapping, because that could change far more than the namespace.

Only the C# namespace changes. `ConfigurationName="IFDLocalisation"`, the action URIs and the XML namespaces stay as they are, so the wire contract and config binding are unaffected. Other callers still need a look. Anything that referenced the global `IFDLocalisation`, or the old `Client.LocalisationService` types, probably needs a `using` or updated qualification, and so do any client channel classes. A build plus a round-trip test is enough to confirm that the service call and the fault still deserialize.